Directory glob patterns fail on directories whose names contain a dot. A folder such as "lib.v2" is treated as if it were named "lib", so patterns that should match text after the dot find nothing. Matching should use each directory's whole name.

In the loop over paths_of_directories, the bothStar and glob_begin_with_star branches compare against Path.GetFileNameWithoutExtension(dir). That is meant for files. For a directory it drops everything from the last dot onward. "lib.v2" becomes "lib", so a Contains check for "v2" fails, and a StartsWith check for "lib.v" fails too. Directories have no extensions to strip, so the cause is using the wrong helper. Path.GetFileName keeps the full last path segment, dots included, and the lowercasing for case-insensitive comparison stays as it is.

The glob_ends_with_star branch compares against the whole path with EndsWith, not the last segment. That is a separate question that still needs a look. If a path ends with a separator, both helpers probably return an empty string, so that edge case behaves the same as today. A test should use a dotted directory name like "lib.v2": a both-star glob on "v2" must match it, and the begin-with-star branch must match on a prefix that includes the dot.